In the tab-page container code in Draroro.Sage200.Controls, the locals are meaningless names such as num1, num2, control2 and text1, which makes the tab-adding and availability logic hard to follow. Rename them so each says what it holds. Behaviour must stay exactly the same. This is part of a wider readability tidy-up across the customisation code.

In Add, the code adds a "TabPage" control to mpTabControl and keeps the returned index in num1. It fetches that tab as control2, adds a control of TabPageType.FullName inside it and keeps that index in num2. It then casts the underlying control to TabPage and copies page1.Title onto control2.Text. Further down, text1 holds Control.GetType().Name and drives a switch over cases such as "Grid" and "List". None of these names says what the value is. Reading Add, it is easy to mix up the tab's position in the tab control with the page's position inside the tab. So the names should be tabIndex, tab and pageIndex, and typeName for the switch subject.

This is purely a rename. No logic, order of calls or string value changes, and the locals are method-scoped, so nothing outside needs updating. Other files get the same treatment, and a sibling control probably uses the identical text1 switch, so I'll name it typeName there too for consistency. I'm keeping page1 as is to limit churn. There are no edge cases. A test, if any, only needs to confirm that Add still sets the tab text from the page Title and that Readonly and Dock are applied as before.